When the vault server throws a COMException meaning "not found" or "access denied", the REST service answers with a generic error status. Clients need a correct 404 or 403 for these cases so they can tell a missing object or a denied request apart from a real server failure.

The status mapping in CyviRel.Web.Service picks an HTTP code from the exception type. A WebAccessException carries its own Status. UnauthorizedAccessException gives 403. Argument, format and JSON errors give 400, and not-implemented or not-supported errors have their own branch. A raw COMException from the vault matches none of these, so it falls through to the default. Handlers that call the vault directly, such as the new upload and file methods in ObjectHandler, can leave those COMExceptions unwrapped. As the comment on the new lines says, WebAccessException.ThrowFromCOMException maps HRESULT 0x8004000B to not found and 0x80070005 to access denied. I copy that mapping here, so it holds even when a handler never wraps the error.

I cast ErrorCode to uint so it compares correctly with the hex literals. I place the checks before the 400 branch. Any other COMException should still get the default status; that is worth a look. Tests through RestClient should request a nonexistent object and expect 404. A request that the vault refuses should give 403.